In the status-bar update, the memory-per-data-point calculation casts both `MaxMemory` and `MaxData` to double, and the second cast is redundant. Tidy this expression so it reads cleanly and static analysis stops flagging it, with the displayed memory figures unchanged.

When the status labels refresh for the selected device, `memcountPerDataPoint` falls back to 80 if `diagramControl1.MaxData` is zero. Otherwise it divides `MaxMemory` by `MaxData`, and both operands are explicitly cast to double. Once the left operand is double, C# promotes the right operand to double anyway, so the cast on `MaxData` adds nothing. It is noise that analyzers and reviewers flag. I plan to drop only that second cast and keep the one on `MaxMemory`, because that cast is what prevents integer division. Removing both would silently truncate the ratio, so the left cast must stay.

The zero guard is untouched, so there is still no division by zero. The later `memcount` and `MemoryToolStripStatusLabel` formatting do not change either. Only the later `memcount` calculation depends on this expression. A test, if I write one, should check that a non-integral ratio such as 3 over 2 still gives 1.5 rather than 1, and that zero `MaxData` still gives 80.